The Bitbucket integration hardcodes several numeric literals in different places. These are the Cloud API page size of 100, the Data Center page size of 1000, the fallback first page number of 1, and the five-minute HTTP timeout. Because the same limits are repeated across the pagination helper, the operators and the client helper, they can drift apart. I want each of these values defined once and shared by every place that uses it.

In BitbucketPaginationHelper, an empty or whitespace cursor currently yields a Pagination with a literal page of 1. The offset-to-page conversion passes maximumTakeLimit as a literal 100 for IBitbucketCloudClient and 1000 for IBitbucketDataCenterClient. The same 100 shows up again in CloudOperator as the default pageSize and as pagelen for source listing. The 1000 shows up in the Data Center repository search loop as its limit. The 5 in BitbucketClientHelper sets the HttpClient timeout. Nothing ties these copies together. If someone bumps the Cloud limit in one spot, the pagination math and the actual request page size could disagree.

I'll add a BitbucketConstants class in a Constants namespace. It will hold BitbucketFallBackPageNumber, BitbucketCloudApiMaxPageSize, BitbucketDataCenterApiMaxPageSize and HttpRequestTimeoutInMinutes. Each file that uses these values gets the using directive and references the constants. Keeping them as compile-time constants and not configuration keeps behavior identical, and no settings plumbing is needed. Behavior must not change. Existing tests should still pass. A test could pin that an empty cursor gives page 1, and that the Cloud and Data Center conversions cap at 100 and 1000 respectively. Other literal Bitbucket limits elsewhere in the project probably still need a look.